The middle levels (MiddleLevel1 through MiddleLevel8) have no automated play-through tests, while the earlier levels do. A regression in any middle-level panel would go unnoticed until someone plays it by hand. I want each middle level covered the same way the earlier levels are. A wrong answer must leave progress unchanged. A correct answer must advance it. Each level must reach its end screen. Separately, the existing wrong-tap check in an earlier test should wait somewhat longer before confirming that progress has not moved, so that a late update cannot slip past it.

The test class already has a working pattern for the easy levels. `Open<T>` loads a panel by name and round count and takes a lambda that trims or patches its lists before play starts. `TapRounds` drives tap-to-answer levels from a getter for the correct index. `DragTo`, `Run`, `Until` and `F<int>` handle dragging, letting time pass, waiting on a condition and reading private fields. Nothing yet exercises the middle-level panels. I want the same kind of coverage for them, reusing these helpers rather than inventing a separate harness.

Most middle levels are tap levels, so they can go through `TapRounds`. The scenes come with large fixed lists: ten number objects, twelve number buttons, eight select objects. Each trim lambda cuts these down with `RemoveRange` so a run stays short and the answer index always falls inside the remaining list. MiddleLevel1's number entries need a `Button` and a `Number` on each object, plus an `Image` on each symbol. I'll add a small helper next to `PictureButtons` for the button-and-number setup. MiddleLevel3 reads `resultIndex`, not `selectIndex`. MiddleLevel7 has two phases. First it taps among the select objects without requiring the end. Then it moves to the pair `selectBtn1`/`selectBtn2`, where the stored index is one-based, so I subtract 1. MiddleLevel8 probably already has a `Middle8()` setup helper, and I just use it.

The drag levels need explicit loops, because `TapRounds` only knows taps. For the logic grid in MiddleLevel4, every stage has its own row and column counts. Each of the four per-stage lists has to be trimmed consistently, and the drag list is shortened by the number of pre-placed pieces. The wrong-drop check is the subtle part. A drop whose index differs can still accept the piece if it carries the same picture name. So I pick a target whose `dropIndex` differs and whose `dragName` differs from the sprite's name. To make names distinguishable at all, I rename every result sprite to a unique stage-row-column string. After the failed drop the piece must still be active. Each correct drop must deactivate it, and progress must not hit the stage's target (0.2, 0.6, 1) early.

The seasons level in MiddleLevel5 trims five parallel lists to four entries. I handle them as a non-generic `IList` array so one loop covers all five. Each round, the open slot is the drop whose image is inactive. A wrong drag must leave the fill at `r/5`, and the right one must bring it to `(r+1)/5`. The final stage then places all four pieces into `p5DropList` and expects a full bar. MiddleLevel6 follows the same wrong-then-right shape against its single `drop`, reading the required index from that drop's private `dropIndex`.

The wrong-tap check in the earlier test asserts that the fill stays put after `Run(1.2f)`. If the level applies progress after a delay, that window could be too short to catch it. Lengthening it to 1.5 makes the assertion stricter without changing what it checks. I use 1.5 in the MiddleLevel6 drag test and the clock test too, where the levels seem to animate between rounds. I still need to confirm against the panels that these waits cover their transitions.

What the tests should pin down is this. Wrong answers never move `progressImg.fillAmount` and leave the dragged piece in play. Correct answers advance it by exactly one round's share. Every level ends with `Ended` true. If any of these waits turns out to be flaky, the place to fix it is a `Until` condition, not a longer `Run`.